Several local variables in the level-curve code have names that say the wrong thing, and this makes the maths hard to follow. The helper that computes a surface normal stores it in a variable called a tangent. The code that orients attached objects calls that normal "result" and calls an angle in radians "radius". There is also a stray blank line between an if condition and its opening brace. These names should match what the values actually are, so that readers stop misreading the normal and angle calculations. Behaviour must stay exactly the same.

In GetNormalAtPoint the vector built from GetWorldPosY at xPosWS−0.015 and xPosWS+0.015 is (−dy, dx) scaled by coll. The comment above it says this is perpendicular to the slope, but the local is named tan, which suggests the opposite. In the loop that repositions attached objects, the return value of GetNormalAtPoint goes into a variable called result. After that, Mathf.Acos of the clamped negated y component is stored in radius, and the comment repeats that misnomer. That value is an angle in radians, and it is then converted to degrees with 180 − (x/π)·180. None of these names is wrong in effect, but each one pushes the reader toward the wrong meaning, particularly "radius" sitting next to π.

My plan is to rename tan to normal, result to normal, and radius to angleRad, and to update the comment so it matches. The two normal variables live in separate methods, so they do not clash. I'm keeping the angle name distinct from the existing angle local, which holds degrees, so the two units stay apart. I'll also remove the empty line between the if and its brace in the insert-index loop. I'm not touching the formulas, the clamp to [−1, 1], the sign choice on normal.x < 0, or the 0.015/0.03 spans. Changing the arithmetic, even just to simplify it, would go beyond a naming cleanup.

The risk is an identifier I miss or one that shadows another. I'll check that nothing else in that loop scope is already called normal or angleRad, and that the code compiles. No new test is needed. If there is any existing coverage of attached-object rotation on a sloped curve, it should produce identical angles before and after. A flat floor should still give the normal (0, 1).